The Module1 factory functions that build native ECU models call in-place constructors with three-letter names such as gef, ggj, gil and glg. The comments next to those calls talk about the same opaque names. You cannot tell from a call site which model is being constructed, so checking that an allocation size such as 16 or 48 bytes fits the object it holds means hunting down each helper. The constructor helpers should have descriptive names that state what they build. The comments that mention them should use the same names so that the allocation and ownership notes can be read.

Each factory here does the same thing. It allocates a raw block with @new, for example 16 bytes for ecu.usr.ECUMgr or 48 bytes for MenuSearchDTCModel. It then calls a helper that constructs the native object in place inside a try block and sets a constructed flag. In the finally block it frees the memory only if that flag is still false. The helpers carry names like gef, ggj, gil and glg. The comments rely on them too, e.g. "the block is freed only if gil throws". So both the code and its explanations point at things a reader cannot identify.

The fix is a rename, and it has to cover the whole partial class. gef becomes ConstructUserEcuMgr. ggj becomes ConstructMenuSearchDtcModel. gil becomes ConstructEcuSearchDtcVehicleModel. glg becomes ConstructFaultCodeModel, and it is called from two factories. Sibling files of Module1 have the same problem with hdi, hen, hfr, hgg, hkm, gno, gsn, gsx and gtw, and they get matching Construct* names in the same pass. Each name follows the model type or receiver it produces. One alternative is to leave the names alone and add more comments. I don't want that, because the calls would still be unreadable and the comments would drift. Another alternative is to fold construction into the Create* functions. That would alter the allocation and cleanup structure, and that structure is the one part that has to stay exactly as it is.

Nothing about behaviour changes. The byte counts, the null checks that skip construction and return null, the casts to ufw.IPresenter*, and the delete-on-throw logic in the finally blocks all stay the same. The main risk is a missed reference. Every declaration and every call site of the old helper names has to move together, including the calls qualified with Module1. in the other partial files, or the build breaks. I also want to check that no new name clashes with an existing Module1 member, since the class spans several files. Comments that named the old helpers must now name the new ones.

The build itself is the main check that every reference resolved. Any existing tests of these factories should keep passing unchanged. They should pin down that a successful construction returns a non-null receiver the caller owns. They should also pin down that a null allocation yields null, and the ECUMgr path leaves akr null so a later call retries.